Copying a face onto a bare NPC record goes wrong when the source save has no face data for the player. The target's remaining subrecords, such as RNAM and DNAM, should each come out exactly once, with nothing face-related added. Separately, choosing a source or target with an empty path should quietly leave that row unloaded instead of failing. Plugins written by the tool need to be correct whether or not the source actually carries a face, and clearing a path field should not break loading.

When the NPC rewrite has face data to apply, it writes fields like MWGT, moves the writer back with wmove(posb), and then streamCopy dumps everything from the reader's current position to the end. When there is no face data, that branch is skipped and the code goes straight to streamCopy. The reader and writer are then probably not lined up on the subrecords between the current point and KILL. That would leave the remaining fields, RNAM and DNAM in a bare record, out of place or duplicated. My fix is to add an else branch that runs copyTilNext("KILL", maxr), so the faceless case carries those subrecords across the same way before the tail copy. I'd rather do that than fork the whole write path for faceless sources, because the existing helper already handles copying up to a marker.

streamCopy also makes one Read call and assumes it fills the buffer. Stream.Read may return fewer bytes than asked, and then the Write call would emit zeros for the missing part. I'll loop until l bytes have arrived or Read returns 0. This matters most for the tail copy of a larger record.

For loading, the check is new FileInfo(file).Exists. The FileInfo constructor probably throws on an empty string before Exists is ever checked, so an empty path surfaces as an error. File.Exists simply returns false for an empty string, and the existing early return then leaves the row unloaded. Other callers that build paths from the same input may still need a look.

For tests, I'll turn copyingIntoBareNpcWritesEachSubrecordOnce into a theory over sourceHasFace. The faceless source is a change form with only the prefix data. In that case the expected output has the ACBS first field at 4 instead of 5, RNAM and DNAM once each, and no copied face block. failedLoadLeavesRowUnloaded gains an "empty path" case that expects no message text. Its assertion compares the joined messages, so an empty result fits alongside the single-message cases. The case still requires that sourceDump is empty and that no extra file appears.